After a scene reload, the ship hub's Spawner and BlackholeShipSpawner properties can keep handing back the spawner from the unloaded scene instead of finding the new one. Code that uses them then fails or acts on a dead object. The hub should find the spawner again once the cached one has been destroyed.

Right now the Spawner and BlackholeShipSpawner getters in ShipHub cache with `??`. That operator checks for a true C# null and skips Unity's overloaded equality. When a scene unloads, the cached component is destroyed, but the managed reference stays non-null. So `??` keeps returning the stale object and never calls Hierarchy.GetComponentWithTag again. Writing it as `field != null ? field : (field = ...)` goes through Unity's `!=`. That reports a destroyed object as null, so the lookup runs again and the field is refreshed. I keep the lazy, cache-on-first-use shape and only change the null test. I also update the doc comment to say the spawners are kept while they live.

The same pattern sits in CameraHub, SolarSystemHub and the static Hub getters, so I change those to match. Other hubs that still use `??` on Unity objects probably need a look too. If a new tagged object doesn't exist yet, the getter returns null and tries again on the next read, which is fine. A test should cache a spawner, destroy it, add a fresh tagged one, and check that the property returns the new instance.